The command classes under Teamcenter.Client.Fx.Commands.Implementation name their base class with a partial qualified path, Common.Infrastructure.TcCommand. That path no longer fits where TcCommand is reachable from. The commands should name the base simply as TcCommand so they resolve consistently and stay readable.

Today QueryDatabaseKeysListCommand and its sibling commands derive from Common.Infrastructure.TcCommand<T>. Their own doc comments already call it Teamcenter.Client.Fx.Commands.TcCommand._Execute. That suggests TcCommand is meant to be reached from the commands namespace rather than through a Common.Infrastructure sub-path. The partial qualification ties each command to one place in the namespace tree, so any move or re-export of the base breaks every file. I am switching each declaration to plain TcCommand<...>. The fully qualified response type stays as the generic argument, and nothing else in the class body changes.

The same edit has to go into every command class that uses the old prefix: the measurement-data query commands and the schedule management commands. For files whose visible header does not already bring TcCommand into scope, I still need to check their using directives. The other thing to check is that no second type named TcCommand is in scope that would make the short name ambiguous. This is a compile-time concern only. The real test is that the whole project builds and each command still overrides _Execute against the same generic base, so existing command tests should pass unchanged.